Several problems in the bank payment export code need fixing. Exporting an empty batch crashes instead of producing an empty text file. Within one SEPA XML file, two payments written in the same minute can get the same PmtInfId. If the export directory path itself contains "SEPA", the USD exports cut the file name at the wrong place. In the USD XML export, the debtor agent carries the counterparty's BIC instead of our company's BIC. The counterparty address carries our company's country instead of the counterparty's. Banks reject or misroute files with these errors.

The text exports all build sPisz by appending each row followed by "\r\n", then drop the last two characters with Substring(0, sPisz.Length - 2). The existing comments already say it: with no rows the string is empty, the length becomes -2, and Substring throws ArgumentOutOfRangeException. I want an empty batch to produce an empty result. I'll guard the trim with sPisz.Length >= 2 at every place that uses this pattern, including the two trims that lack the comment. I considered changing the loops to join rows with a separator. That would touch more lines for the same result, so a guard on the existing trim is the smallest fix.

PmtInfId is currently a random number from rnd.Next(100, 999) plus the short date and short time. The comment admits that two rows in the same minute can collide, and the prefix has only 899 values. I'll insert the row index, ds.Tables[0].Rows.IndexOf(row), after the random prefix. That guarantees distinct ids within one file, because each row in the table has its own index. IndexOf is a linear scan per row, which is acceptable for batch sizes like these. The inline comment says the id must stay at most 35 characters, and the index adds digits plus a dash. The length of the date and time strings depends on culture, so I still need to check that realistic batch sizes keep the id within 35. I'll apply the same change in both XML writers, the EUR one and the USD one.

For the USD paths, ZnajdzPlik returns a full path. The code keeps the part from the first occurrence of sFileName ("SEPA") so it can be joined with sKatalog again. If the directory contains "SEPA", IndexOf finds the match inside the directory and the rebuilt path repeats part of it. The file name is the last component, so LastIndexOf finds the right occurrence. I'll change both USD methods that do this cut. A file name that itself contains "SEPA" twice would still be cut at the second occurrence. I think that's unlikely, but I should check how ZnajdzPlik names the files.

In the USD XML writer, the DbtrAgt/FinInstnId/BIC element currently takes row["SwiftKontrahent"]. The debtor agent is our own bank, so it should read row["SwiftFirma"]. The query behind UstawZapytanieDa needs to return that column under that name, and I need to confirm it does. In the same writer, the address block whose AdrLine comes from row["Kontrahent3"] is the counterparty's address, yet its Ctry element writes KrajFirmy. It should write KrajKontrahenta. I need to check that this variable is set, probably from the row, before this point in the method.

The empty-batch path is worth a second look beyond the trim. After the guard, an empty string reaches the file-writing code, and I should make sure that code handles an empty payload rather than failing later.

Tests should cover four things. First, an empty batch through each text export produces an empty output without throwing. Second, a batch of several rows produces distinct PmtInfId values, and each stays within 35 characters. Third, a directory containing "SEPA" still yields the correct joined path. Fourth, the USD XML output has the company BIC under DbtrAgt and the counterparty country in the counterparty address.